The system information component list misbehaves in three ways. Listing displayable components can throw when an entry in the component collection has no value. WMI-backed components are built lazily, after the management class they read from has been disposed, so enumeration can fail or yield bad data. Instances also sort by text rather than by number, so "10" comes before "2". The goal is a list that builds reliably, skips entries with no value, and orders multi-instance items numerically.

Today the display filter over componentList checks only whether c.Value.Display is empty, so an entry whose Value is null throws a NullReferenceException inside the lock. I'll check for a null Value before reading Display. The ordering in the class-lookup query uses the raw "Instance" metadata string, with "0" as the fallback, so instance 10 sorts before instance 2. The "DisplayOrder" key right beside it is already parsed with UInt64.Parse using NumberStyles.Integer and the invariant culture. I'll parse Instance the same way and fall back to 0UL so both branches are ulong. That assumes Instance always holds an integer. It is probably written from the numbering in the WMI branch, but the other places that set it still need a look, because a non-numeric value would now throw.

The WMI case is the main bug. The query over lookups and manobjects is deferred, and the existing comment says it runs only after the using block has disposed mc. At that point AddPerClassWmiMetadata and mc.Properties both touch a disposed object. I could drop the using and let the caller own mc's lifetime, but that would leak the class object. Materializing with ToList inside the block is simpler and keeps disposal where it is. The method's return type probably accepts a List. The comment about deferral has to change to say the query now runs at once.

Tests should cover a component entry with a null value being skipped, instances 2 and 10 ordering numerically, and WMI components being fully enumerable after the method returns, including the numbered names for the second and later instances.